The import-groups and import-users tests each repeat the same four steps to pick a file through a panel's Browse button and confirm it lands in the text box. Any change to how tests drive the file dialog then has to be made in both places. The tests should share one way of doing it, and their behaviour should stay the same.

Today the Import helper in ImportGroupsTests sets panel.OpenFileDialog1.InitialDirectory to Files and sets its FileName to the requested file. It then clicks browse_btn and asserts that importfile.Text equals the file. ImportUsersTests does the same four steps against pc_import. The only differences are the panel type and the control references, so the duplication is mechanical. I want a single routine in the Fixtures module, next to OpenPanel and WriteTable, which already hold shared test setup.

I pass the dialog, the button and the text box in explicitly rather than taking a panel. The two panels are different types, pc_importgroups and pc_import, and making them share an interface just for tests would be more change than this needs. The helper keeps the equality assertion, so a test still fails at the same point if the browse handler doesn't copy the chosen file into the box. Both callers switch over, and the steps that follow (DoEvents, selectall) stay unchanged. Other panels with a Browse button could probably use the helper later, but that still needs a look.